The hub map's counterspell features have no end-to-end coverage in the mode tests. Today nothing checks that a scenario run counts a countered bot cast and a landed one, with a reaction time above zero on the countered entry. Nothing checks that a hub play picked from the catalogue the web API publishes ends as a hit when a bot's cast takes the player down. Nothing checks that the cast test reports the cast that started and the hits on its bot. I want tests for these three flows so regressions in scoring, catalogue loading and cast reporting get caught.

The mode tests already drive the host through `OnHubMap`, `Run`, `HostSteps.Until` and a local `Until` that polls for 5 s while the web calls run in the background. They cover a grants file and the hub panel's phase updates, but none of the counterspell flows. Those flows depend on content that the plug-in reads from the web API: a spot, a drill (scenario) at that spot, and recorded bot actions. So each new test first has to put that content in place and make the plug-in load it again.

I'll write one seeding helper that all three tests share. It PUTs a JSON body to the address in `TELVAVIA_API_URL` with `_3312_` appended, and then runs `reload` on the host. The body holds spot sp29 with a zone radius of 400, scenario sc29 at that spot, and three Haze actions (act91 to act93). Each action has 64 commands and a catch of 5, and its frame puts the bot at a different y offset. I seed through the API rather than writing files, because the plug-in loads from the API when it loads again. Every command is a base64-encoded `CCitadelUserCmdPB` built with `ToByteArray`, which is why the file needs Google.Protobuf. Ability1 is held in `Buttonstate1` for commands 10 through 12, and `Buttonstate2` carries it at 10 and 13, probably marking the press and the release. That makes a bot cast its first ability during the playback, and the tests can wait for that.

The tests need to know which pawn cast. The host logs "log> execute ability #… by #n", so a small `BotCast` helper waits for a line like that whose caster is not the player's pawn and takes the index after the last '#'. A `PawnOf` helper resolves a slot string to its hero pawn.

The scenario-run test starts sc29 from the panel and finds the player's counter ability by name. When the first bot casts, it reproduces a counter: the pre-execute modifier (37, as the plug-in reads it) on the player with the counter ability, a short wait, then the reflect modifier (59) from the bot onto the player. The second bot's cast lands as damage on the player. It then polls for up to 150 steps until a line shows one countered and one hit. While polling it keeps every line, so it can also assert with a regex that the result entry carries a reaction value starting with a nonzero digit. The wait between the two modifiers matters: without it the reaction could come out as 0 and the regex would fail.

The catalogue test asks the panel for hero_haze at sp29. It repeats the ask until the plug-in logs attempt #1 for the slot, because the first ask only starts the catalogue load. Then the bot's cast deals 100 damage to the player, and the test expects the line "I took one as drawn: Citadel Ability Haze 1". The cast-test case launches act91 with ability 1 through the panel. Once the bot casts, the owner damages the bot, and the test waits for a "[Cast] down — started in …" line that ends with "; hits on bot: OnTakeDamage".

Each test uses its own player name and SteamID, so their state does not collide. Each test seeds again, because the order in which tests run is not fixed. The fixed modifier numbers and panel codes tie these tests to how the plug-in reads those values today, so if they change, these tests have to change with them. No other file needs to change.